In the 26Q deduction entry form, the date of deduction cannot be typed as a plain run of digits such as "18052026". A user keying in dates expects a finished day to move on to the month, and a finished month to move on to the year, without typing separators. Today only separator-based entry is covered, and the saved transaction's deduction date is never checked. The wanted outcome: typing "18052026" into the deduction date box records 18 May 2026 as the transaction's date of deduction when the entry is saved.

The existing test in DTests fills a 26Q transaction. It types the payment date "15/05/2026" into DateTimePicker1 through the TypeDate helper, where each separator moves on to the next part. It then saves and reads the row back from DeducteeTransactions2013, checking DeducteeId, SectionCode, PaymentAmount, TDSAmtUser, Challanid and DateAmountPaid. DateTimePicker2, the date of deduction, is never touched, so digit-only entry without separators goes untested. DateTaxDeducted is not checked either, which means the date the user actually typed there is never verified.

I want the test to cover the no-separator path. Reusing TypeDate on DateTimePicker2 with "18052026" fits well, because it goes through the same keystroke route a user does. It is wrapped in Dialogs.Answer, like the other date entry, so that any message box that comes up is caught and does not block the test. Setting Value directly would skip exactly the auto-advance behaviour I care about. If the picker does not move on after two day digits and two month digits, the typed digits land in the wrong part and the stored date comes out wrong or invalid. Probably the form or its date control needs a look, to confirm it advances once a part is complete.

The assertion should pin both things down. DateAmountPaid stays 15 May 2026, and DateTaxDeducted becomes 18 May 2026. I choose a day different from the payment date so that the two pickers cannot be mixed up without the test noticing. The new typing step goes before the challan-number layout check and before save, so the row that is read back reflects it.